The web service's CORS behaviour has no test guarding it. A page from another site should only get anonymous access (wildcard origin, no credentials allowed), while the service's own origin should be echoed back with credentials allowed. A regression here could expose authenticated calls to foreign pages or break the service's own pages.

The existing test starts the service on the `http` port and exercises endpoints such as `Administration` through the `Get` helper, checking status codes and bodies. Nothing checks the Access-Control headers. I expect the `Get` helper cannot set an arbitrary `Origin` header, so I build an `HttpWebRequest` directly against `Profils?utilisateur=admin` and set `Origin` myself. I still need to confirm that the server-side CORS handling gives the split I want, and that this request without identifiers returns a success status, because `GetResponse` throws on an error status.

I loop over two origins: a foreign one and `http://127.0.0.1:` plus the port. I tell them apart by whether the origin ends with `":" + http`. For the service's own origin, `Access-Control-Allow-Origin` must echo the origin exactly and `Access-Control-Allow-Credentials` must be "true". For the foreign origin, `Access-Control-Allow-Origin` must be "*" and the credentials header must be missing entirely, which the headers collection returns as null. Checking for null is stricter than checking for "false", and that strictness is what I want. The new check sits inside the existing try block, so `service.Close()` in the finally block still runs if it fails.